The rotation scripts build fresh `Vector3` literals for common values such as zero and the forward axis, e.g. when the nut resets its rotation. This is noisy and inconsistent across scripts. The same behaviour should be expressed through Unity's built-in constant vectors so the code reads clearly.

In `nutRotationScript`, `Start` sets `transform.localEulerAngles` to a newly constructed all-zero vector. The `Update` branch that stops rotating does the same after it sets `startRotating` to false and reschedules `myTime`. Other scripts follow the same habit. `wagonMovingLevelScript` moves toward a literal zero vector. `FlipSpringOnSwitch` rotates about a hand-written (0,0,1) axis. `Switch_state` hardcodes a lever angle. Nothing here is broken. The aim is readability, and using `Vector3.zero` and `Vector3.forward` states the intent directly.

`Vector3.zero` returns the same (0,0,0) value as the literal, so the reset lands on the identical rotation and the 60° target and timing logic stay the same. I'm keeping this purely mechanical. Apart from the `Switch_state` lever angle, the non-zero literals, such as the (0,0,180) targets in the spring and wagon scripts, stay as they are. The `Switch_state` lever angle will read from its `marker` field, and that field needs a look to confirm it holds the value the lever currently gets. A quick play-through should confirm the nut still snaps back to zero between rotation cycles.